Several designer test classes each carry their own private copy of the same outline-walking helper and of the "open a new template" setup, and some of those copies differ in signature and behaviour. They should all share one definition, so the tests build the designer the same way and stay easy to keep in step.

In SelectionTests there is a private recursive helper, All, that flattens model.Outline into every OutlineNode, parents before their children. Flow picks the node named "flow" from it, and the filter test uses it to check that every node is shown again once the filter is cleared. DataTests, PagesAndMastersTests, StylesTests, ContentsTests and LayoutToolsTests each hold the same walk under the name Nodes. Most of them also have their own NewAsync or NewReportAsync. Some of those take files, some take a starter, and each awaits the installed fonts and then the new template. I am moving both pieces into EditingSteps. It gets a public Nodes and a NewAsync(files, starter) that replace NewBlankAsync. Each test class pulls them in with a using static directive.

For SelectionTests, I delete All and call Nodes wherever All was used. It walks the tree the same way, so Flow and the filter assertion keep their meaning. The other classes follow the same pattern. StylesTests passes its starter by name because files now comes first. ContentsTests calls NewAsync(files, "report"). Callers of NewBlankAsync probably need renaming too, and those still need a look. The existing tests are what pin this down: the same nodes must be found and the same templates must open.